In the toy event parsing, the local names are misleading. In the discrete-tilt branch, the two parsed values are called roll1 and pitch1, which look like copy-paste leftovers from the continuous-tilt case. They should be named for what they represent, a horizontal and a vertical direction, so the handler reads clearly to whoever maintains it.

For DISCRETE_TILT_UPDATE_EVENT, the parser reads values[2] and values[3], casts each to DiscreteTilt, and passes them to InvokeDiscreteTiltUpdate as roll1 and pitch1. The "1" suffix is there only because roll and pitch are already declared in the continuous case above, which shares the switch scope. As a result the names describe the wrong thing. A discrete tilt is a direction value, not an angle. I am renaming them to horizontalDirection and verticalDirection. That keeps them clear of the continuous-case names without a numeric suffix and fits the enum's meaning.

This is a rename only. The indices, the casts and the argument order stay exactly as they are, so behaviour does not change. A related cleanup renames tagAttached to type in the tag handler, because that value is a type code that the handler compares with 0. I should check whether InvokeDiscreteTiltUpdate's parameter names need the same rename. Existing tests should still pass. A test could confirm that values[2] still reaches the first argument and values[3] the second.